The invoice/credit line persistent class has a block of mixed-case alias constants that claims to give "one FIELD_ per column". Many of those aliases are probably never read by any business object, so the block is cluttered and its comment overstates what callers need. I want the block to hold only TableName, PK_NAME and the FIELD_ aliases that business objects actually use, with a comment that says so. The same cleanup should apply across the sibling persistent classes. The project must still build and every column must stay reachable.

Right now the class defines the upper-case column constants, such as FIELD_INVOICECREDITLINEID and FIELD_LINEQUANTITY, and then a second set of mixed-case aliases that just point at them. The comment on that second set says it provides one alias per column. Aliases such as FIELD_InvoiceCreditLineID, FIELD_ProductCode, FIELD_LineQuantity, FIELD_UnitPrice, FIELD_LineDiscountValue, FIELD_LoginName, FIELD_RecordTimeStamp and FIELD_OriginalSageNominalCode are probably never read by callers. The id alias also duplicates PK_NAME, which already resolves to FIELD_INVOICECREDITLINEID.

I will keep the upper-case constants exactly as they are, because the DataField declarations and the mapping code are built on them. Columns that lose their alias stay reachable through those constants. I will only drop the aliases that nothing uses and reword the comment to "the FIELD_ names they use", so it matches what remains. A different approach would be to keep every alias and mark the unused ones obsolete. That keeps the noise, though, and the stated purpose of the block is to serve the business objects. I will trim the sibling classes the same way: the other line class, product, product category, tax code, supplier invoice and query transaction. Each keeps its own set of used names. For example, the other line class no longer needs FIELD_ProductDescription, while this one still does.

Before removing each alias I still need to search the whole solution for references, including anything reading these names through another class. Because these are public consts, any consumer compiled earlier has the value inlined. So the real risk is a compile error, not a silent behaviour change. A test, or at least a clean build, should confirm that every kept alias still equals its column string, for example FIELD_TaxMappingID equals "TaxMappingID", and that PK_NAME still names the id column.